The in-game pause screen code carries leftover clutter: a stage number is computed but never used, and a booster index gets a cast it does not need. This adds compiler warnings and noise. The screen should look and behave exactly as it does now.

In the pause screen's stage info, I compute iWave and iMapCount for the label, which reads the localized "WorldMapName" plus iMapCount, then iWave in parentheses. I also compute iStage from Config.Instance.wave % 10 + 1, but nothing reads it, so it only triggers an unused-variable warning. Dropping it leaves the label text unchanged. In the booster grid loop, I cast StoreItemManager.Instance.m_UseingItem[j] to int before passing it to SetBoosterIcon. The elements are probably already int, so the cast is just noise. I should confirm the element type before removing it.

This belongs to a wider tidy-up of unclear or throwaway local names in other classes, so I keep behavior untouched. Nothing needs a new test. A check is enough: the project builds, and the pause screen still shows the same map name, wave number and booster icons.